The private helper that combines the expanded way counts with the directional costs has a misspelled name ("Expaned" instead of "Expanded"). It makes the AI board code harder to search and read. The method should be spelled correctly at its definition and its call site. Behavior stays the same.

The method MergeExpanedWaysAndCost takes the result board and walks every cell over _H and _W. It merges the four way counts from the Expand passes with the four directional costs from the SetSum passes. It is private static and called in one place, right after the four passes, where a comment explains the ordering constraint. The only problem is the typo in its name, which makes it easy to miss when grepping for "Expanded". I'm renaming it to MergeExpandedWaysAndCost at both the declaration and the call.

The name resaultBoard is misspelled too. I'm leaving it alone to keep this change to the one identifier and avoid churning every line that uses the parameter. Because the method is private, no other file should refer to it, though a quick project-wide search for the old spelling is worth doing. Nothing about the logic changes, so the only check needed is that the project still compiles. Existing board tests, if any, should pass without change.